The BoundingBox2 constructor that takes a LatLngRect reads the rectangle's edges through hash-like accessors such as get_cfe5d2262bea5f16f5c3790040d07cce0. Nobody can tell which edge goes where or check the east-before-west test. The constructor should read plainly in terms of west, south, east and north.

Right now the constructor hands four get_… accessor results to the four-argument constructor. It then throws an ArgumentException, with a message from StringPool.ReadInternedString(55), when one accessor's value is below another's. The names don't tell me which edges these are. LatLngRect has readable West, South, East and North properties, and other code in the project is being moved onto clear member names too, so I'll use those. The chained call becomes this(rect.West, rect.South, rect.East, rect.North), and the guard becomes rect.East < rect.West. Before relying on this, I still need to confirm that each old accessor returned the matching property in this order. That includes the guard's pair, which used two accessor names different from the four in the chained call.

Behaviour should stay the same, and the exception and its message stay as they are. Note that the guard fires only when East is strictly less than West. A rectangle with East equal to West still passes. Tests should build a box from a normal rectangle and check that each edge lands in the right slot. They should also check that a rectangle with East less than West throws ArgumentException, and that equal East and West does not throw.